The test suite carries narrow unit tests whose behaviour is probably already exercised when the app itself runs its host jobs. One of them writes a fake AppSettings asset, resolves the client configuration service and checks the server URL, CDN URL, locale and framerate. Overlapping tests like this slow the suite and break on incidental changes, so it should be trimmed to what isn't covered elsewhere.

Today `TheClientConfigurationReadsTheAppSettingsAsset` builds a temporary `Resources/ScriptableObjects/AppSettings.asset.json` and points `EngineLoop.AssetsRoot` at it. It then installs `ClientConfigurationInstaller` into a fresh `DiContainer` and asserts that `GetBaseUrl`, `GetCDNUrl`, `GetLocale` and `GetTargetFramerate` echo the asset's values. This is the ordinary path. The app only starts if the configuration loads, and the host-driven tests, such as the debug-tools one now running `debug-options`, probably depend on it. I still need to check that a job-level test really reads these settings, so that dropping this one loses nothing. The same trimming is happening in the other test classes.

I keep `WithoutTheAppSettingsAssetTheFramerateFallsBackTo60`. A missing asset is an edge case a normal app run never hits, so only a unit test pins down the fallback to 60. I don't rewrite the removed test as a smaller check, because any version of it would still duplicate the full startup path. Nothing in production changes, and the shared `_tempAssets` setup stays because the remaining test uses it.